When the ODT wizard's PO box is ticked, the PO file path given to the PO service is joined with a hard-coded backslash. On systems whose separator is not a backslash, the path doesn't resolve, so the chosen PO file never takes effect. The path should use the platform's own separator.

Today, when `_PO.getState()` is true, the code builds the path as `PO + "\\" + iPO + ".xml"` and passes it to `catpo.switchODTMode` together with the session environment. The nearby comment claims the PO service reads a backslash as the system's separator, but that only holds on Windows. Elsewhere the result is a single path segment containing a literal backslash. I'll join the parts with `File.separator` so the path matches what the rest of the platform produces, and I'll drop the misleading half of the comment. The tick-box condition stays as it is. An unticked box still does not switch modes.

The same concatenation sits in `CATCreateODT`, and it needs the identical fix. Other call sites may build PO paths the same way, so that is worth a search. The recording test should check that after the wizard runs with PO ticked, the environment's `CATPOFile` value equals the input directory combined with `PO` and `Team.xml`, built through the platform's own path joining.